The statistics-merging code and the incremental dispersion helper use opaque local names like num2 and num, which makes the weighted-average and spread formulas hard to follow and check against the comments that explain them. I want those temporaries renamed so each one says what it holds: the merged average in the merge routine, and the shift between old and new average in CalculateNewDispersion. Behaviour must stay exactly the same. The point is that future readers can verify the math without tracing every variable by hand.

In the merge path, num2 holds the case-weighted average of both sides: each side's ActionProfitAverage times its Cases, summed, divided by the combined Cases. It goes to CalculateDispersion as the last argument and is then written into ActionProfitAverage. In CalculateNewDispersion, average is the running mean after one more data point, and num is average minus oldAverage. That shift is squared, added to the previous dispersion squared, and weighted by prevCases inside the square root. The comments already explain the ordering and give worked examples, but the bare names force readers to map num2 and num back to those ideas themselves.

I'll rename num2 to newAverage and num to averageShift. They say what the values are without implying anything extra: averageShift is a signed difference, not an absolute one, and newAverage is the merged mean, not some intermediate. I won't restructure or inline the expressions, for example squaring once into a variable or swapping Math.Pow for multiplication. That could change float and double rounding, and this has to stay a pure rename. The casts to double and float stay where they are.

Nothing outside these two methods should need edits, since both names are locals. The ordering still matters: newAverage has to be passed to CalculateDispersion before ActionProfitAverage is overwritten, and Cases is only summed afterwards. Tests can pin the existing examples. Merging 2 over 3 cases with 6 over 1 case gives an average of 3. Merging 2 and 4, one case each with dispersion 0, gives average 3 and dispersion 1. Identical outputs before and after confirm behaviour is unchanged.